Several data-access read helpers put a freshly built object into a temporary local variable and then just return that variable. This adds noise without adding meaning. The goal is to return these values directly, with no change in behaviour, so the readers stay shorter and easier to scan.

In this file, ReadPriviledge builds a RolePriviledge from the IDataRecord and stores it in a local p before returning it. ReadRole does the same with a local named role. Neither local is read again or changed after it is set, so it has no purpose. The clean fix is to return the object initializer expression directly. The property assignments stay the same: Id, Name, Code, RoleId, Status set to DataStatus.Original, and so on. The cast-and-read order inside the initializer does not change either, so any exception from a bad cast is thrown at the same point.

I could also consider an expression-bodied member. I'd rather keep the block bodies to match the nearby readers such as ReadRoles. The same cleanup applies to the other data-access classes: ReadPreset, GetSelectSql, the SaveCwe result flag, the nodeRes alias and theScan. There is no logic to test. Existing tests that read roles and privileges should still pass unchanged.